The options screen built into the menu scene is an empty canvas. Players cannot change the language, set the music volume, turn background music on or off, or leave the screen and go back to the main menu. Each choice should take effect and be saved straight away, so it still applies the next time the game starts.

The scene builder creates `optionsCanvas` under the main canvas but gives it no children. `MainMenu` can show the canvas, and it now has handlers: `LanguangeClicked`, `MusicVolumeClicked` and `AmbientMusicClicked` take a string value, and `OptionsBackButton` takes none. Each setting handler writes to `Options.instance` and saves it. Nothing in the scene calls them yet. I'll use the existing `Button` helper with `menuObj` and set `.value` on each setting button, so every click sends its string to the handler.

For language I'll loop over `Languange.GetLanguanges()` and name each button after its language. That gives names like "EnglishButton" that the test can click. Volume gets eleven buttons, 0 to 10, so the value parses straight into `musicVolume`. The helper only places buttons in a column, so I'll move each one onto a row and shrink its `BoxCollider2D` to fit. The ambient buttons send "true" and "false" for `bool.Parse`. The ambient and back labels are Hungarian. I'm assuming `ApplyLangTexts` turns "Vissza" into "Back" in English, which the test checks. The test should click through the screen, restart with `Options.instance` cleared, and confirm the language, volume 0.3 and silent background audio come back.